The bulk-edit area in the music item display does not follow the music command menu. It stays shown when the menu is hidden, and it can appear for items that cannot be edited. It should appear only while the music command menu is visible and the displayed item is editable.

In this setup code, once the music command menu (commandMenuMo) is found, I set its BusinessLogic from MoTabHolder.MiniPlayerBusinessLogic. Nothing links the Border named "BulkEditParent" to the menu's visibility, so the bulk-edit area keeps whatever visibility it had, whether or not the menu is shown. The fix is to handle IsVisibleChanged on commandMenuMo. In the handler I find the Border by name with FindVisualDescendantByType and set it to Visible only when e.NewValue is true and its DataContext, cast to ItemDisplayData, has IsEditable == true. Otherwise I collapse it.

I react to the menu's own visibility event and do not try to mirror visibility through a binding, because editability comes from a different object. If the DataContext is null or not ItemDisplayData, I treat the item as not editable. If the Border is not found, the handler does nothing. The handler only runs when the menu's visibility changes, so a later change to IsEditable alone will not update the area. The XAML may also need a look, to make sure the Border starts collapsed. Tests should cover menu hidden, menu visible with an editable item, and menu visible with a non-editable item or no context.